The labels on this three-level power-loss form panel are wrong in two ways. A freshly built panel formats its label texts with 0 until a caller sets Label. Assigning a module after Label leaves the device-type wording (MOSFET or not) stale. The panel should show sensible numbered text from the start, and its labels should always match the module currently assigned, whatever order callers set things in.

Right now the constructor sets Number to 1 and ShowAlert to false and then calls UpdateByNumber, UpdateByLabel and UpdateByShowAlert. It never assigns Label, so UpdateByLabel formats its texts with the field's initial 0. UpdateByLabel is also the only place that chooses between the MOSFET texts and the non-MOSFET texts, based on Module.SwitchingElement. The Module setter stores _module and adjusts the DC (S-D) and Err rows, but it does not rerun UpdateByLabel. Because of that, setting Module after Label leaves the texts for the old device type, and the comment asks callers to get the order right. I'd rather remove that trap than document it.

In the constructor I'll assign Label = 1 next to Number = 1. I'll keep the explicit UpdateByLabel call, since the Label setter probably skips the update when the value doesn't change, the same way the comments say Number and ShowAlert do. In the Module setter I'll call UpdateByLabel right after storing _module and before the null early return. That way a null module still resets the texts to the non-MOSFET fallback even though the rows keep their old visibility. Both comments need rewording to match. Tests should check three things: a new panel shows "1" texts, assigning a MOSFET module after Label switches to the MOSFET texts, and setting Module back to null restores the non-MOSFET texts.